Hunters (job 2) have no working ranged attack today. Their pair of pistols should fire bullets that hit enemies from beyond a sword's reach, and this should hold wherever a hunter fights: the player's own character, a hunter friend brought as a helper on a mission, and an enemy hunter met in the arena. Right now only the skill-based shots (the hunter's bomb, the mage's shot) are covered. A hunter's basic attack, as player, helper or opponent, should behave like a gun rather than a melee swing. The existing bomb and mage-shot tests should keep passing against the reworked skill types.

Today the combat tests check the hunter's slot-1 skill as a `BombSkill`, and the mage's slot-1 skill as a `BulletSkill` that spawns a `SkillBullet`. Those are generic skill classes. Nothing exercises a hunter's normal attack, and there is probably no weapon behaviour that fires projectiles on the right-button attack. Without one, a job-2 character either swings in melee range or does nothing useful. The same gap probably applies to the friend helper and to an arena `EnemyPCInfo` with job 2, since each resolves its weapon through its own path.

I want the ranged firing to live in a shared bullet base class that both weapon shots and skill shots derive from. Then "a bullet exists" has one meaning everywhere. That is why the skill side gets specific types. The hunter's bomb becomes an acorn bomb, and the mage's shot becomes a fire-shot skill with its own fire-shot bullet, built on the common bullet plumbing rather than a one-off `SkillBullet`. I could bolt a projectile onto the melee weapon code instead, but then the PC, the helper and the arena enemy would each need their own hack. A pistol weapon for player-side characters and a matching enemy variant fits better, because the code already splits PC and enemy behaviour by class.

Several other pieces have to move with this. Weapon lookup for job 2 must hand back the pistol type from `GetWeapon(0)` on the friend's `PcInfo`. The enemy lookup must do the same for an arena opponent. The bomb and mage skill registrations that `activeSkilManager.FindSkill(1)` reads must point at the renamed or specialised classes. The existing two tests only need their type assertions updated. Their behaviour checks (pig HP drops, distance over 3 for the mage, damage numbers shown) should stay as they are.

For the new test, I set up a town session where both the player and the friend "Gunpal" are job 2. I start the first mission with that friend and drag into the pop trigger, then wait up to 60 frames for a pig. Then I press `UIManager/RightButton` up to 10 times. After each press I run up to 10 frames, recording whether any `BaseBullet` appeared and the pig-to-player distance when the pig's HP fell. The assertion needs a bullet, a damaged pig, and a distance above 2.5. That last condition is what rules out a melee hit, so it is the key edge. If the player somehow walks into contact, the test should fail rather than pass on a swing. I also wait up to 300 frames for damage numbers of the helper's kinds (`Shown(2)` or `Shown(5)`), which proves the helper shoots too.

For the arena part, I create a server account with a level-40 job-2 character named "Sniper" so matchmaking pairs it with a level-40 player. I enter via `ArenaTests.ArenaFight` and wait up to 600 frames for the `EnemyPCInfo`. Then I assert its weapon is the enemy pistol variant. Finally I wait up to 1200 frames for a bullet to exist while the player's HP is below max. That shows the opponent fires at the player and connects, and doesn't just carry the right type.

One risk is the timing loop. `shot` is sampled every frame, so a bullet that spawns and dies within one frame could be missed. The bullets probably live longer than that, but it's worth checking their lifetime. I re-read `userInfo.user` after the arena transition because the scene change likely replaces the player object.